The doc comments point at pieces of the GSTR1W class by bare numbers such as "GSTR1W.9", "GSTR1W.5" and "GSTR1W.13". A reader cannot tell from those what each piece is or where to find it. The comments should name each piece by a descriptive name, such as the one that builds the note, B2CS and B2CL lists, so cross-references read clearly.

In this file the summaries on the settings holder, GSTR1WSettings and GSTR1WCompany all say "GSTR1W.9" when they mean the piece that builds the note, B2CS and B2CL rows and rounds by objCompany. The number says nothing about what that piece does. Other files use the same style: "GSTR1W.5" for the JSON upload, "GSTR1W.13" for the piece that orders advances, notes and HSN rows, and "GSTR1W.7" for the one that holds the same padding rule. I am renaming these references to descriptive names: NoteAndB2CLists, SaveJson, JsonFormats and SettingsAndInvoiceSplit. I am not adding more explanation around the numbers, because a name that is correct in one place reads correctly everywhere it appears.

Only comments change here. The classes, the objCompany property and the RoundOff behaviour stay as they are. The rename has to be applied consistently across every file that mentions these pieces, including the TelbeDex row-name notes and the PadNumbers remark. The short ".7's" back-reference in PadNumbers probably needs a look too. There is no runtime behaviour for a test to pin down. A search for leftover "GSTR1W.<digit>" references is the check.